Extension results computed for a measurement can't be kept in the LiteDB-backed vault. The lite converters handle the other entities, but the lite store has no mapping for an extension's output: its identifier, measurement, extension, source key, configuration hash, algorithm version, error, compute time and values. As a result that output can't be saved or read back in the lite store. We need extension results to survive a write and a read with every field intact, including a UTC compute time, so they don't have to be recomputed every time.

The lite converters file has a pair of mapping methods per entity. One turns the entity into its LiteDB DTO. The other turns the DTO back into the entity. The closest neighbour is the result mapping just above, which ends with Warnings, Error and ComputedAt. It converts the stored DateTime back into a DateTimeOffset by calling DateTime.SpecifyKind with DateTimeKind.Utc. ExtensionResult lives under Business.Extensions and has no such pair yet, so I need the using for that namespace and a new region.

I'll keep to the same shape as the neighbours: plain static extension methods, ToLiteDto and ToEntity, that copy properties one by one. I'm not using a generic mapper, because the rest of the file doesn't. ComputedAt is the one field that needs care. On the way in I store ComputedAt.UtcDateTime, so any offset is normalised to UTC. On the way out, LiteDB may return the DateTime with an Unspecified or Local kind. If I mark it UTC before building the offset, the same instant comes back only when the clock value is still UTC; a value already shifted to Local time would come back as a different instant. Values is copied as a reference. Whatever collection type it is, LiteDB has to be able to serialise it, and I should check that on the DTO.

Other pieces still need a look. The ExtensionResultLiteDto class needs to exist with matching property types. A collection and service probably need to call these converters. A test should store a result that has a non-zero offset and check that ComputedAt comes back as the same instant. It should also check that Error, a null value, and the Values contents all round-trip unchanged.